TranslitToRus is cluttered: it creates a list that is never used before being replaced, and it builds each converted piece in a throwaway local that first gets an empty value. Tidy the method so it reads plainly while converting transliterated text to Russian exactly as it does now.

TranslitToRus starts by building a fresh List<string> that it throws away at once, because the statement after next overwrites it with the result of SplitStringForTranslit. Inside the loop it does the same thing on a smaller scale: it sets russ to string.Empty, then assigns TranslitSym(s) to it, then appends it to rustext. None of these intermediate steps does anything. I want to declare sptranslit directly from the SplitStringForTranslit call and append TranslitSym(s) straight onto rustext.

This has to be purely a cleanup. The Count <= 0 check, the MN assignment and the early-exit branch stay exactly as they are. The order in which TranslitSym is called over the pieces does not change, and the concatenation does not change either. I am keeping the string += loop and not moving to a StringBuilder or string.Concat, because I want the change to stay minimal and easy to review. A test should check that a few sample inputs, plus input that splits into nothing, still come back with the same results as before.